When a node load row is edited through the generic edit list, the new value never reaches the row: its ChangeValue is not wired to the edit-list row contract. The row also still names the load type through a nested path, not the shared PointLoadType that the rest of the code uses. Both should line up.

NodeLoadEditingRow keeps a container, a node ID, a load type and a valueCopy for display. Its public ChangeValue writes to Container(nodeID, loadType) first and then updates the copy, so a failed write leaves the old value on screen. But ChangeValue is only a plain public method, not bound to IEditListRow.ChangeValue. Code that works through the interface therefore cannot call it. The fix is to mark the existing method as the implementation. I am not adding a second method or a wrapper, because the write-first ordering already lives there and should stay the only path. The class header has to declare IEditListRow, and I still need to check that it does.

The field and constructor parameter use NodePropertyCollection.APointLoad.PointLoadType. ReactionForce in LoadCaseCollection already takes plain PointLoadType, so I switch to that name. I need to confirm that it resolves to the same enum and that the Container indexer and Delete accept it. Interfaces such as IFieldValueGroup are being reshuffled across the other collections at the same time, so the whole project needs a rebuild. A test should drive an edit through an IEditListRow reference and check that the container value changes. A second case should make the container assignment throw and check that the row's displayed value stays at the old number.